The developer login on the password page only accepts one password fixed in the code, so it cannot be changed or turned off for an installation. It should be set through the application settings, and the login should stay closed when no value is configured.

Right now ok_Click takes passwordBox.Password and compares it directly with a literal string. A match logs the "Logged as a developper" trace and calls myApp.loggedAs(2), bypassing the hashing the comment mentions. Changing that password means rebuilding the application, and every installation shares it. The settings already hold hashedAdministrationPassword, and PlatinumTools.getMD5Hash is probably the helper the other password checks use. So I'll hash what was typed and compare it with that setting, keeping the literal out of the code and matching how the other passwords are probably stored.

One edge case matters. If the setting is null or empty, the developer branch must not open at all, so I check String.IsNullOrEmpty first. The comparison uses plain Equals, which is case-sensitive, so the stored hash has to use the same format and letter case as getMD5Hash produces. That still needs a look. Tests should cover three cases. With an empty setting, no typed value reaches loggedAs(2). With a matching hash, the developer login happens. With a different value, the handler goes on as before.